The federal report and the AP signature register build their SQL by pasting the user's chosen project, fund, site, program, fiscal year and PO range straight into the query text. These choices should travel to the database as query parameters instead, so the statement text never carries user input. Both reports must still return the same rows as today.

The federal report filters have four SQL properties: ReportDetailSQL, ReportDetailSQLEmpty, ReportSummarySQL and ReportEmptySummarySQL. Today they splice SelectedProject, SelectedFund, SelectedSite and SelectedProgram into the text. The callers then run GetDataTable with null parameters. APSignatureRegisterFilters.ReportSQL does the same with ReportYear, POFrom and POTo, including inside the quoted "Fiscal Year" label. I plan to use named placeholders (@Project, @Fund, @Site, @Program, @Year, @POFrom, @POTo). Each filter class gets a ReportParameters property that returns a flat name/value string array, and every caller passes it to GetDataTable in place of null. One array per class serves every SQL variant, so the callers stay simple.

Since every value arrives as a string, I have to respect how each column was compared before. The empty detail query compared the project unquoted, as a number, so it becomes a bare DMV3_number = @Project. The PO range was also compared numerically, so I cast @POFrom and @POTo to int to keep BETWEEN numeric rather than textual. The year is compared directly against APPO_fisyr and CHKS_fisyr and concatenated into infoLine. The test should use distinctive codes (731, 27, 912, 468; 2025, 1040, 1090) and check that none of them appear in any generated SQL. It should check that the empty detail query contains the bare @Project comparison. It should also assert the exact order of both parameter arrays.